The 3D drawing code has many casts that do nothing, such as `(float)` on values that are already floats, `(float)-3` where a plain literal would do, and an explicit `(Line)` on items from the terrain's line collection. They make long SpriteBatch and projection calls hard to read, and the IDE flags them as redundant. I want these casts removed from the hole-marker, line-drawing and line-label code in this file, and from similar spots in the neighbouring 3D_System drawing files. What is drawn on screen, and where, must stay exactly the same.

In this file the blue hole disc is drawn at `pos.X - factor`, `pos.Y - factor`, with both coordinates passed through `(float)` even though they are probably already single-precision. The line loop casts `GeometricalLines[i]` to `Line`, although every other access to that collection, such as the label code reading `.p2.sphere.Position` and `.LabelPosition`, uses the element directly. That suggests the collection is already typed as `Line`. The label offset builds `new Vector3(0, 0, (float)-3)`, and an integer literal converts to float there on its own. None of these casts changes a value. They only add noise to calls that are already very long.

I am dropping the casts rather than restructuring the calls, for example by pulling the scale vectors into locals. The goal is to remove clutter without risking any change in behaviour. The `Line` cast needs the most care. Removing it compiles only if `GeometricalLines` is probably a collection of `Line`, and I need to confirm that before relying on it. The comment above that line says the cast throws for a non-Line element and the outer catch stops the remaining lines. Once the cast is gone that comment probably no longer describes what happens, so it needs a look. In the other drawing files I apply the same treatment to the mouse-position vectors, the orange circle, the arrow-head scale, the palette colour components and the nominal-delay text scale. In each case I keep the arithmetic exactly as written, so no evaluation order or integer-versus-float step changes.

The project should build with no new warnings, and the redundant-cast warnings in these spots should disappear. To pin behaviour down, I would check that the blue disc is still centred on the hole with a 2*factor size. I would also check that a line label still drops 3 units in Z when `LineAspect` is false and stays at `LabelPosition` when it is true. Finally, the dashed preview lines should still follow the mouse.